The ValviNor code refers to the mail kit type through a `NorreZo` namespace, which no longer matches how that namespace is spelled (`Norrezo`). The mail checks in `EnviaEmpresa_Mail` and `TemMailKit` must resolve against the correct namespace so the project builds and mail status is still detected.

Both `EnviaEmpresa_Mail` and `TemMailKit` create an `E_MailKit` through the `NorreZo` qualifier and then call `Init` with the server, login, password, database name and `MainMod.bEnc`. C# namespace names are case-sensitive, so if the library now declares `Norrezo`, these references no longer compile. The fix is to write the qualifier the way the library declares it. Adding a `using` alias would hide the mismatch instead of correcting it.

The calls themselves stay as they are: `Init` gets the same arguments, and the `Activo` check and the false return when `Init` fails are unchanged. Other files probably use `NorreZo` as well and need the same rename, so I'll search the whole solution for the old casing. A build of the project is the real check here. Beyond that, a quick run should show that `TemMailKit` still returns false when `Init` fails.